The count of accepted requests at another daycare, cantSolAceptada, undercounts. Among EnTramite requests it only counts those whose delegación, localidad, esquema and unit number all differ from the current Constants values. A request that belongs to a different daycare but happens to share, say, the same delegación or esquema is left out, even though it is still a request at another daycare. That request should be counted. The count should then cover every EnTramite request that is not at the exact current daycare.

Right now cantSolAceptada filters EnTramite requests through four chained Where calls. Each call demands inequality on one of sCveDelegacion, sCveLocalidad, sCveEsquema and sNumeroUnidad against the matching Constants value (gsCveDelegacion, gsCveLocalidad, gsCveEsquema, gsCveNumeroUnidad). Chaining them ANDs the inequalities. A request survives only if it differs on every field, so one shared field is enough to drop it. The accompanying comment describes exactly that behaviour, so the code matches its comment, but both describe the wrong rule. A daycare is identified by the combination of the four values, and "another daycare" means the combination differs as a whole.

The fix is to negate the conjunction of equalities: exclude a request only when all four fields match, and keep it when any one differs. I'd rather write it as a single predicate of the form !(a == b && c == d && ...) than as four OR'd inequalities. The single negated match reads directly as "not this daycare" and is harder to get wrong again. The comment has to be rewritten to say "or" and to state that only a full four-way match is excluded. The note that the count never exceeds cantPendienteOtraGuarderia still holds, because the first filter is the same EnTramite status.

As edge cases, null field values compare with == in C#, so a null on one side against a non-null Constants value counts as a difference. That seems right. Wherever cantSolAceptada is used further down, it will now be larger in mixed cases, so that logic probably deserves a quick check. Tests should cover four EnTramite cases: one matching all four values, which is excluded; one differing on a single field, which is included; one differing on all fields, which is included; and one non-EnTramite record, which is ignored.